Cloud saves update the saved game's metadata with a description and a running play-time total that the save class tracks itself. That bookkeeping can count the same session twice, and it depends on engine time that is unreliable outside a live game. Each save should write the progress data only, leave the metadata alone, and still report success or failure to the caller.

Right now the save opens the saved game and stamps progress.saveDateTime. It then builds a SavedGameMetadataUpdate with a "Saved at" description and a played time. That played time is the stored TotalTimePlayed plus Time.unscaledTime minus playedTimeCommitted. The field is per instance and starts at 0, so any fresh instance adds the whole session's unscaled time again and inflates the total. The field only advances when the commit succeeds. The comment says this exists so the longest play time wins a conflict. Progress already carries saveDateTime in its own data, so conflict resolution can probably rely on that instead, though I still need to check how conflicts are resolved. Reading Time.unscaledTime also ties the save to engine time, which behaves oddly when scenes run under a test host.

I'll delete the field and commit with an empty builder, so the metadata is left as it is. The callback collapses to onSaved(commitStatus == SavedGameRequestStatus.Success), and the true/false contract stays the same. A test should check that a successful commit reports true and a refused one reports false, and that saving twice in a row writes the same metadata both times.